The BoxCollider getter blocks in Obvobex.Elrivik.UnityEngineBlocks store the cast input in a local called `localVariable0`. The name says nothing about what the variable holds, which makes the blocks harder to read and review. Give it a meaningful name consistently across these blocks, with no change in behaviour.

In `In()`, the block casts `BoxColliderIn.Value` with `as BoxCollider` and stores it in `localVariable0`. If the result is null, it writes "BoxCollider is NULL" to `errorMessage` and fires the "Error" trigger. A null input, a wrong type or a destroyed collider all land there. Otherwise it writes `.transform` to `transformOut` and fires the default trigger. The logic is fine. The only problem is the opaque name, and the sibling getters for size, center, extents, bounds, isTrigger, enabled, material, camera and rigidbody share the same pattern.

I'll rename the local to `boxCollider` and update both its null check and the property read. It's a pure rename: the `as` cast, Unity's overloaded `==`, the message text and the trigger order all stay the same. A broader refactor into a shared helper is tempting but would change structure across many blocks, so I'll keep this purely local. The other getters should get the identical rename so they stay uniform, and any remaining blocks outside this set still need checking for the same name. Existing tests should pass unchanged: the Error path on null or wrong-typed input, and `transformOut` referring to the live Transform otherwise.